The target counter in the tutorial script compares `targets_num` against literals wrapped in redundant `(int)` casts. They add noise and hide the thresholds at which the tutorial gets its "ready" message. The comparisons should read as plain integer checks, with behaviour unchanged.

In `down()`, `targets_num` is decremented and then compared to 7, 5, 2 and 0. Each literal is wrapped in `(int)`, which does nothing because integer literals are already `int`. When a comparison matches, the script sends "ready" to `this.tutorial` with `DontRequireReceiver`. I am dropping the casts and leaving the thresholds, the order of the checks and the message calls exactly as they are. The same kind of cleanup is going through the related scripts, where `(float)0.3` becomes `0.3f` and casts on `int` literals and on `Find` results are dropped. So this file stays consistent with them.

This is purely syntactic, so the compiled comparisons come out identical. There is no edge case to handle: a counter that goes negative still matches none of the checks, just as before. To pin it down, a test should call `down()` from a known starting count. It should confirm "ready" is sent exactly when the count reaches 7, 5, 2 and 0, and at no other count.